The test helpers that the wing, title, inspect and social tests lean on have opaque numbered names: P5Scene, P8Growth, P9Net, P10Server. A reader cannot tell from a name what a helper does, or why a test reaches for it, without opening the helper. I want these helpers to carry names that say what they are: the UI scene, the growth-test role, the link to the game server, and the world server. Every test should then use the new names, and behaviour must not change.

Today the wing tests open the wing window through the number-named helpers. They first clear the remembered window with P5Scene.ForgetWindow(GameUIDefine.WING_UI). Then they pump the message loop with P9Net.Pump until P9Net.Find<WingUI>() returns a window, and they start each session with P8Growth.Start(), which hands back a disposable P9Net. The numbers carry no meaning. P9Net is really the client's connection to the in-process game server. It also pumps the loop and finds live UI components. P8Growth sets up a role ready for growth tests.

I'll rename the classes themselves, rather than add aliases or wrapper classes beside the old names. Wrappers would leave two names for one thing, and the numbered ones would stay in use. So P9Net becomes ServerLink, P8Growth becomes GrowthRole, P5Scene becomes UiScene, and Tests.Dungeons.P10Server becomes WorldServer. Calls and members keep their shape: Pump with or without a timeout, Find<T>, Session, Role, ForgetWindow and StartUp. That keeps the rename mechanical.

Every caller has to move in the same step, or the test project won't compile. That covers this wing UI test file, the wing button tests, the wing occupation tests with their local Start(int) helper and the Dungeons reference, the inspect and guild-inspect tests, the title tests, and probably more files beyond those. A search for the old identifiers, comments included, should find none left. No new test is needed. What counts is that the existing tests build and pass as before, since the rename must not change any behaviour.